The duplicate-renaming routine in `GameItemList` is hard to follow because its locals are named `flag`, `text`, `text2` and `num`, which say nothing about what they hold. Anyone changing how copies are named has to reverse-engineer the logic first. I want the routine to read clearly, with names that describe each value, while duplicate names keep coming out exactly as they do now.

`RenameDuplicate` first scans `elements` and sets `flag` if any element's `Name` equals the incoming name. If the name contains " - Copy" and doesn't end with it, it splits at the last space. `text2` gets the trailing token and `text` gets everything before it. A trailing " - Copy" is trimmed from `text` using the hard-coded length 7. If `text2` parses as an integer into `num`, the result becomes "{text} - Copy {num+1:D2}". Otherwise, if the name doesn't contain " - Copy" at all, `flag` decides whether " - Copy" is appended. So `flag` really means "this name is already listed", `text` is the base name, `text2` is the numeric suffix and `num` is the copy number. I'll rename them to `listed`, `baseName`, `suffix` and `copyNumber`.

I'm keeping this a pure rename rather than restructuring, for example folding the scan into a LINQ `Any` or replacing the magic 7 with a computed length. That way, anyone reviewing it only has to confirm that identifiers changed and no expressions did. Every use of each variable must be renamed consistently, including the `out` argument to `int.TryParse` and the `string.Format` arguments. Nothing outside the method should need to change, since these are locals. A test should pin current outputs: a listed plain name gains " - Copy", an unlisted plain name is returned unchanged, and "X - Copy 02" becomes "X - Copy 03" with two-digit padding.